In DominionBattleFormationManager, placing a unit during auto-formation, or re-placing an already registered card, throws a NullReferenceException whenever nothing is subscribed to onRegistedFormationEvent. Placement should work the same whether or not a listener is attached, so formation setup never breaks.

Right now onRegistedFormationEvent is invoked directly in two places. One is the auto-formation loop, right after the card is written into _gridFormation. The other is the branch where oldIndex is at least zero. A C# event or delegate with no subscribers is null, so both calls throw. The comments at those spots already say so, and one notes that a later call in the same method is null-checked. The tutorial formation manager has the same pattern. There, the handler removes itself after the first placement, so it can be null later, and that manager gets the same fix. Subscribers here can probably come and go the same way.

I am guarding each invocation with a null check that matches the existing style. I am not making the event default to an empty delegate, because other code may compare it against null. The grid assignment still happens before the guard, so state updates go ahead even when nobody is listening. The unregister branch in this method is not touched here. A test should place units with no subscriber and expect no exception and a filled grid. With a subscriber attached, it should still fire exactly once per placement.